The auto-render tab has several problems. Stopping a run through the start/stop button deletes everything rendered into the output folder, when that folder should only be emptied when a run starts. A profile list whose first line is blank gives the run no profiles at all, so nothing renders. A run that is paused after the webhook returns something other than a video must still stop cleanly and log its stop message. The auto-render tests should hold all three behaviours in place so they do not come back unnoticed.

The start/stop handler empties the output folder whenever it is off drive C. It runs on both the start click and the stop click, so stopping throws away finished parts. In Main I am limiting this to the case where the button still reads "Bắt đầu", which means only on start. The profile pool is also fragile. It reads only profilesLines[0] and adds nothing when that line is blank. I am dropping blank lines first and filling the pool from the remaining lines in turn. When there are no lines at all, each entry is blank, which keeps the semaphore count equal to the number of slots. The polling loop waits one second after an answer that is no video. I am taking the token off that wait, so a stop during the pause no longer raises a cancellation from inside the delay. The loop should still end and log "Đã dừng tự động hoá". I still need to check how the loop notices the token once the delay no longer observes it.

For the tests, the first scenario already stops a run after rendering. I am adding a check right after the button returns to "Bắt đầu" that the output folder still holds its 4 files. A wipe on stop would fail that check at once. In the cancel scenario I am setting the profile box to a blank line followed by p1. If blank lines were not skipped, this run would probably not start rendering vidA. Before stopping, I am queuing three "[1]" answers on the webhook stub and sleeping briefly so the poller is probably sitting in its pause. Then I stop and assert the button returns and the stop message appears in richLogAutoRender.

One edge case matters for the next test. Any "[1]" entries the poller has not consumed stay in the stub's queue. So the test drains get_new_video until it answers "null", which keeps that shared state from leaking into the next test.